The map creation class has spelling mistakes in several private identifiers. There are two fields, viewScrennWidth and viewScrennHeight. Several methods use "Creat" where "Create" is meant: the methods that build map tiles, transfer points, altars, safe points and the mini mask map. One XML doc comment repeats the same misspelling. These names are harder to search for and read. They also don't match the naming used elsewhere. Please correct the spelling throughout the class so names read as intended, with no change in map loading, camera bounds or tile streaming.

This class keeps two private ints for the view size in map units. Their names are misspelled as viewScrennWidth and viewScrennHeight. They are set from blueprintWidth and blueprintHeight times the camera's orthographicSize. After that they are read in several places: the camera centre bounds newCenterPos_lt and newCenterPos_rb, the four edge probes that pick the min/max column and row indices, and the half-screen movement threshold that triggers FlushMapForm. Alongside them are private methods named with "Creat": CreatMapTile, CreatTransform, CreatMapFire, CreatMapSafePoint and CreatMiniMaskMap. The doc comment on dic_info_mapTiles also refers to CreatMapTile. Nothing is broken at runtime. The need is only readability and findability, since someone searching for "Create" or "Screen" misses these.

I'm going with plain renames of each identifier and every reference to it. All of these members are private, so the usages I have to track are the ones inside this class: the field writes in the camera setup, every read in the edge probes and the threshold check, both CreatMapTile call sites (the initial loop over oldViewRectTiledIndexsList and the loop over newViewRectMapList), and the three calls in the init path after initMap. Private members can't be called from other C# files, so the compiler covers that side. One thing still needs a look: whether anything calls these methods by string name, for example through SendMessage or Invoke. That is unlikely for private helpers, but a quick search for the old strings across the project settles it.

I'm not restructuring anything along the way. For example, the view-size calculation or the repeated GetTiledIndex calls in the edge probes could be tidied, but that would mix behavioural risk into what should be a purely mechanical change. The expressions stay identical apart from the names. Integer division in viewScreenWidth / 2 and the cast to int of blueprintWidth * orthographicSize keep their current semantics.

CreatMiniMaskMap is renamed to CreateMiniMaskMap even though I don't see a call to it in the parts I'm touching. Its callers, if any, are inside this class, so the compiler will flag any I miss. If it's unused, the rename is still harmless.

The comments in Chinese above the altar and safe-point methods stay as they are. Only the doc comment that names the tile-creation method gets updated, so it matches the new name and keeps its warning that dictionary Add must never see a duplicate index.

For verification, the main check is that the project compiles with no references to the old names left. Behaviour should be identical. A test, or a manual pass, should load a map and confirm that the camera clamps to the same bounds, which are the map inset by half the view size on each side. It should also confirm that the tiles around the player load, and that a rebuild happens only after moving half a screen unless isForce is set. Transfer points should still appear from the current transfer info, and altars and safe points where the edge and safept byte arrays mark them.